The virtual-world interaction handler that processes a store-object response does not compile. It relies on room, avatar and layer helpers that the project does not yet provide, and on a return type it cannot resolve. It needs to build again without changing how interactions behave.

The method currently returns null in two places. One is an early exit when the response is null or its Error.Type is non-zero. The other is at the end, after OnValidInteractionFailed runs. The return type probably lives in Peltabex.VirtualWorld, and this file does not import that namespace, so the type does not resolve. The RoomController file already imports it. If that type is a value type, null is also not a legal return. Returning default works whether the type turns out to be a struct or a class, and it keeps the same "no result" meaning. Fully qualifying each use would also work, but it is noisier than one using directive.

The rest of the method probably reaches for a room controller singleton, the controlled avatar, an interactables layer mask and avatar path helpers. Those need to exist in the Highrise.VirtualWorld namespace, so RoomController and Avatar2D become partial. A test should check that a null response and one with a non-zero Error.Type both give the default result without reading StoreObjectId. It should also check that the failure path still calls OnValidInteractionFailed.